The player-related schematic nodes have no tests around how they interact in this suite. Setting a different object as the player, destroying the old player, and removing the player are untested. So is the round trip of storing the current scene, loading another and then loading the stored scene back. Behaviour people rely on can therefore break without anyone noticing. Add tests that pin it down. A new player should take the old one's place and the old one should be gone. Destroying the player should remove it. Returning to a stored scene should put the player back where it stood.

The existing tests in this class boot a project through TestHost with a schematic, step frames and check the resulting scene objects. The last existing test, for example, runs machines for up to 60 and then checks that a spawned object is null after a step. Nothing here yet covers the player lifecycle: who counts as the player after a set-player node, whether the replaced object really leaves the scene, and whether a stored scene restores the player's position. I want two focused tests for those behaviours.

Both tests need a game with a player prefab. So I'll add a small helper, HeroGame, that creates a "Hero" prefab through EngineHost, registers it with Resources and assigns it to game.player.prefab. That assignment needs a cast to ReferenceAssetSource<GameObject> on the settings. A second helper, SpawnAt, builds a SpawnPlayerNode targeting a position, so each test's schematic line stays readable. I'll bring TestHost into scope with a static using, so WithPrefab, Spawn, Log and Logged read naturally. I'm assuming those helpers exist on TestHost with fitting signatures. That still needs checking against TestHost before I rely on it.

The first test spawns the hero at (5,0,0). It spawns a "Knight" prefab at the origin and runs a SetPlayerNode on the prefab object with destroyOld and usePosition set. It then waits half a second and runs DestroyPlayerNode. After two steps the player's name should start with "Knight", since instantiation may add a suffix. Its position should be (5,0,0), because usePosition should move the new player onto the old one's spot, and no object whose name starts with "Hero" should remain. I check the hero by name rather than by keeping a reference, because the hero is created by the spawn node. After the machines finish and one more step, the captured player reference should compare equal to null. That is Unity-style destruction, and it matches how the existing spawn test asserts removal. The wait makes sure the intermediate state is observable before destruction.

The second test registers a "Town" scene and a "Cave" scene that contains a spawn point with ID 1 at (0,0,9). It loads Town first, spawns the player at (3,0,2) and stores the scene. It then loads Cave via spawn ID with fades off, so no timing from fades interferes. It logs "in cave" and loads back with SceneOrigin.Stored. The assertions are that the log fired, that the active scene is Town again, and that the player sits at (3,0,2), not at the cave spawn point. The log marker proves the cave load actually happened rather than being skipped. With a budget of 120, RunMachines should cover two scene loads.

One edge case matters here. If StoreSceneNode captured the position lazily, the cave spawn would overwrite it. Asserting the exact original coordinates catches that. Only this test file is touched. If any helper like Spawn or Log lacks the shape I'm using, TestHost would need a matching addition, and I'll check that rather than assume it.